When a preference row exists but its column for the requested type is empty, or the stored value cannot be converted, reading a non-nullable value-type preference (int, bool, DateTime and so on) returns that type's zero value instead of the default the caller passed. That wrong value is then cached until Invalidate. Callers should get their own default in every "no usable value" case, while genuinely stored zeros or false values still come back as stored.

Right now the lookup uses the caller's defaultValue when the result is invalid or has no data. Otherwise it calls ReadValue<T> and applies `?? defaultValue`. ReadValue signals "nothing" by returning default. For a reference type or a nullable T that is null, so the coalesce works. For a non-nullable value type, T? is just T. A missing column, an unsupported T or a failed Convert.ChangeType all yield 0, false or DateTime.MinValue, and `??` never fires. The caller's default is lost and the bogus value goes into _cache. Comparing the result against default(T) would not fix this, because a stored 0 or false is a real value and has to be told apart from "no value".

So the reader needs to report success separately from the value. I'll add a TryReadValue<T> that sets an out value and returns false for a null raw column, an unsupported type or a conversion exception. It returns true for a direct match or a successful conversion. The lookup then folds that check into its condition and uses the out value directly. I'll keep ReadValue as a thin wrapper over TryReadValue with the same behaviour as before, since other code in the file may still call it; that still needs a look. Tests should cover several cases. Asking for an int with IntValue null should return and cache defaultValue. A stored 0, or a stored false with a default of true, should come back as stored. An unsupported T and a failed conversion should both fall back to the caller's default.